The process summary code keeps a redundant alias, allForSummary, whose "unfiltered snapshot" comment suggests it holds something different from processes. That misleads readers about what the CPU and memory totals cover. Make the totals read directly from the same list, with unchanged behaviour.

Right now, when the table panel's Tag holds a two-element TextBlock array, the code assigns processes to a local called allForSummary and labels it an unfiltered snapshot. It then sums CpuPercent and MemoryMb over that alias. The alias is the same reference as processes, so the label adds nothing and hints at a separate copy that does not exist. The nearby comment already states the real scope: totals cover only the 30 returned processes and may fall below system-wide figures.

I'll drop the local and sum over processes directly, keeping that scope comment. Output is identical because the same sequence is enumerated. An empty list still gives zero for both sums. Whether processes is really unfiltered at this point is for the callers to say, and I probably should check them before writing any such claim. Nothing else needs to change. A test would only confirm that the CPU text and memory totals match the per-process sums.